Three dialogs that open from the invoice menu have no automated coverage: entering and deleting invoice notes, adding and editing sublet jobs, and adding a service call. A regression in any of them could lose notes, duplicate sublet rows instead of updating them, or leave service call charges off the invoice, and nobody would notice until a customer invoice came out wrong. I want tests that drive each dialog through the invoice menu and check what lands in the database and, for service calls, what the dialog's grid shows. They should also confirm that no errors are logged along the way.

The invoice test class already has helpers that open a company, open invoice 1001 through OpenInvoice, pre-answer modal forms with Answer(Of T), pre-answer message boxes with AnswerMsg, fire focus-leave with Leave, and query with Scalar and Sql. The existing tests end with Assert.Empty(errs) and close the company in a Finally block. I follow that shape so each new test stays independent and never leaves a company open after a failure.

For notes, I queue an answer for InvNote that types into TxtNotes and clicks BtnSave, then click MnuInvNotesEnterEditNotes. Checking the NOTES column in INVNOTE for invoice 1001 proves the note is stored against the right invoice. Deletion probably asks more than one question. I queue "No", "Yes", "OK" through AnswerMsg, which I believe is the order the delete path prompts in. That still needs a look against the menu handler, because a wrong order would quietly keep the note. The assertion is that INVNOTE is empty afterwards.

The sublet test needs a vendor, so I insert GLASS first. The EditSubLet dialog probably looks up the vendor when the vendor box loses focus, so I call Leave on TxtVendor. I also call Leave on C1NPerHour so the subtotal is recomputed before saving. The nested answers matter here. The outer SubLet answer queues an EditSubLet answer before clicking BtnAddNew, then queues a second one before BtnEdit. The second one changes hours from 2 to 3 and saves. Per the comment I am writing, Edit opens the selected job by its number. So the test pins two things. There must be exactly one SUBLET row for invoice 1001, which catches an edit that inserts instead of updating. That row's SUBTOTAL must be 150, three hours at 50, which catches an edit that does not recalculate or does not persist.

For the service call, InvServiceCall is driven through BtnAdd, then TxtDesc, C1NHours at 2 and C1NPerHour at 60, a Leave, and BtnSave. Before exiting, I read the DbGSCall grid's first row, taking the description in column 1 and the value in column 4. I store them in a captured string, because the assertions belong outside the callback. After the menu click returns, I read INVCALLID for invoice 1001 and expect "Road call;" plus that id. That ties the grid row to the saved record rather than to some stale or default value. I also check that SUBTOT is 120.

For the invoice itself I only require that the SERVICECALL column on INVOICE be at least 120, not exactly 120. Whether the invoice rollup adds anything beyond the call subtotal is not something this test should fix in place. What matters is that the charge reaches the invoice at all.

In each test I dispose the invoice form before asserting errs, so any error raised during close is caught too. Using C1 control types directly through Ctl keeps the tests honest about the real controls. They do not go through a wrapper. I do not expect other files to need changes for these tests, beyond whatever fixes they turn up in the dialogs themselves.